The test suites duplicate the steps for opening the shop from the map and buying a pack through the shop's buttons. JobTests has its own hammer-only helper and repeats the restart, map and shop-opening steps inline in J13 and J14. RuleTests has its own private copies of the same steps. The shared GameTest base should hold one version that both suites use, so the Android and iPhone purchase tests follow a single script that is kept in one place.

Right now JobTests has a static BuyHammerPack that presses PressedItemHammer, PressedPack1, PressedBuy and PressedYESInConfirm and then waits three frames. J13 and J14 each repeat the Restart, Map and "press MapController PressedShop" with "frames 2" sequence before calling it. RuleTests holds a private Buy(tab, pack) and a private ShopFromTheMap(platform) that do the same thing with a parameter for the tab and pack. The two suites already use the same press sequence, but each keeps its own copy.

I am moving ShopFromTheMap and Buy into GameTest as protected static methods and deleting the RuleTests copies. In JobTests I am replacing BuyHammerPack with Buy("PressedItemHammer", 1) and replacing the inline opening steps with ShopFromTheMap for each platform. I could instead make BuyHammerPack public or leave it as a thin wrapper, but the parameterised Buy already covers it and a wrapper would just be one more name to keep in step. In GameTest I am adding a short comment on Buy noting that it includes the frames the purchase answers take, because the "frames 3" is easy to drop by mistake.

The behaviour of J13 and J14 must not change. The press order, pack 1 and the frame counts all stay the same, so each test should still log "Purchased Response" while unpaid, keep NUMITEM1 at 0, and then reach 5 once AnswerPaidInTest(true) is set. The RuleTests theories that call Buy with other tabs and packs should resolve to the inherited methods without any edits, and that is worth checking. Other files may also use names that clash with the new protected members, so those still need a look.